Race scenes built by the host come up with no coins on the track. There is no CoinControl and no coin template, so the course's coin data never turns into pickups. Racers can't collect coins along the way, and the coin wallet, the coin sound and the fly-away animation never fire. Developers also lack the coin recorder they use to lay out coin positions. Race scenes should place the course's coins as collectable pickups. The developer scene, and the numbered game scenes when in develop mode, should also offer the coin recorder with its save folder ready.

Right now every race scene setup calls RaceSceneManagers. That builds the replay manager, sets its follow-cam flags and wires the .Start/.End ReplayTriggers, but nothing for coins. CoinControl copies one template to each spot in the course's _Coin_ data. Without CoinControl and that template, nothing gets spawned. The template needs whatever CoinTrigger reaches for: a MeshRenderer for the coin, a second renderer on a CoinShadow child, a trigger collider in m_clsCollider, and an ObjAnimation in m_clsAni that can play "Fly". That means an Animation component holding a "Fly" clip too.

I'll build the coins inside RaceSceneManagers so every race scene gets them, not only one entry point. The box collider is 4×6×4, meant to be as thick as the course's zones, and it is set as a trigger. The template is deactivated, so it doesn't count as a coin or pick itself up; only the copies act. The recorder (SaveCoinZone) is different because it is developer-only. The developer scene always adds it. The numbered GameScene_NN scenes add it only when Develop is set. Its helper also creates Resources/ under Application.persistentDataPath, because the recorder writes there and would probably fail if the folder were missing. CreateDirectory does nothing if the folder already exists.

A test should run a normal numbered course with Develop off. It should check that no SaveCoinZone exists and that CoinControl's children carry the expected coin triggers, with positions inside the course length. It should then race until the first coin plays "Fly" and check three things: the on-screen coin count goes up by one, SOUND_COINGAIN plays, and the saved wallet file shows the new total. Hiding after a second and clearing at the finish are worth pinning too.